When a hook spawns before its thrower's controller has been found, it misbehaves. The first-frame throw sound dereferences a missing controller, and Update treats the not-yet-known thrower as gone or dead, so the hook releases any caught player and is torn down. The hook should instead wait quietly until the controller appears, and then behave normally.

Right now DelayedSetController polls every frame until throwerController appears. Its comment says Update hides the hook in the meantime. But the first-frame code assumes InitWithOwnerID already resolved throwerController and reads isBot unconditionally, which fails when the lookup is still pending. Update then checks thrower == null or thrower.isDead and takes the cleanup path, handing control and sync back to caught players before destroying the hook. So a hook that is simply early gets handled like one whose owner died.

In the first-frame block, I'll guard both sound branches so that neither plays while throwerController is null. In Update, I'll return early while the controller is still pending. I'll use ReferenceEquals against null rather than Unity's overloaded ==, because a destroyed controller compares equal to null under ==. That case should still reach the existing thrower-gone cleanup, so only a controller that was never found waits. The DelayedSetController comment needs updating to say Update waits. For tests: spawn a hook before the controller exists and confirm it neither throws nor runs cleanup. Then confirm that destroying the thrower still triggers the release path.